A second `offsets.read` or `vars.read` on a group whose values have not changed returns nothing, even when the client has not asked for changes only. A plain read should always return the group's current values. Clients that poll on demand need an answer every time.

At present the offset path returns the values only when `doAtLeastOneValueHaveChanged` is true. The LVar path returns its message only when `numChanged > 0`. Both return null otherwise, and they do this no matter what `changesOnly` says. The surrounding comments even describe that as intended. So the first read answers, but a repeat read with nothing new answers with null. That contradicts the comment about returning values "if they were requested regardless of whether they changed." The fix is to gate the null on `changesOnly` in both places. The offset return gets `|| request.changesOnly == false`, and the vars return gets `|| !request.changesOnly`. I am not adding special cases for single reads versus timers. Timers with changesOnly off will now send every tick, and I think that is what the flag means. The comments in both command processors need to describe the new rule.

The test declares a position group and reads it twice. It then asserts that the second response is non-null and that `onGround` equals 1. It declares an LVar group for `A32NX_PARK_BRAKE_LEVER_POS`, reads it twice, and expects the value to be present on the second read as well. Neither request sets changesOnly. That probably leaves it false by default, so I still need to confirm that default.